The licence service gives callers no single call that starts the licence check, waits for it to finish and reports whether the app is licensed. Startup code also cannot wait until a licensed user has accepted the terms of use shown after that check. Whether the terms count as accepted is currently left to the validator, and it is unclear how it compares versions. Acceptance should simply mean that the stored agreement version is at least the current one, so that raising the version reliably asks users again.

Right now `IsTermsOfUseAccepted` returns false until `licenseCheckTaskCompletionSource` completes. After that it defers to `applicationLicenseValidator.IsTermsOfUseAccepted`. The accept path stores `LicenseAgreementVersion` into `preferences.AppLicenseAgreementVersionSetting`, and its comment only says that raising the version "presumably" re-prompts, depending on the validator. I want the service to own that rule. Once the check has completed, I compare the stored setting against `LicenseAgreementVersion` with `>=`, and I reword the comment to match. Whether the validator's own property is still used anywhere needs a look.

For callers I add an awaitable that starts the check only when `applicationLicenseValidator.IsLicenseCheckComplete` is false. It then awaits the existing completion source and returns `IsLicensed`. I reuse that source so there is one signal for "check done". I also need to check that calling `PerformLicenseCheck` while a check is already running but not yet complete does no harm.

The second method builds on the first. It returns straight away when the app is unlicensed. Otherwise it waits until `IsTermsOfUseAccepted` turns true, re-checking every 100 ms. I could await `licenseAgreementDisplayTaskCompletionSource` instead. But that source is nullable, is set up per display, and may not exist yet or may belong to an earlier display. Checking the property avoids those timing problems. There is no timeout, so the wait only ends when acceptance is stored.

Tests should cover the acceptance property with the stored version below, equal to and above the current version, and false before the check completes. The first method should return `IsLicensed` only after completion. The second should return immediately when unlicensed and, when licensed, only after acceptance has been recorded.